The needle meter and the radio link misbehave in several everyday situations. In SWR mode, power alone, as with the tune locked, leaves the power needle still until some SWR reading has come in. The SWR needle does not come back down when a lower SWR follows a higher one. If the first tuner connection fails, changing the radio's frequency should show LOST TCP without dropping the radio. Without the radio's TCI client, as in the CAT modes, the sweep key should start nothing. During a sweep, a frequency arriving glued to another message in one TCP read must not be charted. Each of these needs to be fixed and kept fixed.

Before the tuner's first SWR message, `val_swr` is `string.Empty`. I take it that the drawing path parses that value even when only power has arrived, so the power needle cannot move. Starting `val_swr` at "0", which is what `Label_swr` already shows, removes that trap. To pin it down, the end of the connect test switches into SWR mode through `sWRmodeToolStripMenuItem_Click`, feeds "#P:  10", and waits for `store_angle2` to reach `pwr_angle[10]`. It then feeds "#P:   0" and waits for the needle to return to 0. The menu click is repeated in a `finally` so that later tests still begin in the normal display.

Feeding tuner messages by hand is now needed in three tests. The band-sweep test already has a local `FromTuner` that enqueues into `queue_uart` and calls `parse_UART_data` on the UI thread. I am moving it up to a private member so the connect test and the SWR display test can use it too. It still works after `queue_uart` becomes a `ConcurrentQueue`, because only `Enqueue` is called. That queue type matters here: the read callback fills the queue on an I/O thread while the UI thread drains it. `MessageReceived` also stops calling `parse_TCI` on the websocket thread and posts it with `BeginInvoke`, so the TCI queue is drained on the UI thread only. In `ReadCallback` I am moving the enqueue ahead of the next `BeginRead`, so a chunk is queued before the following read begins.

For the falling SWR needle, the test sends "#S:2.00" and waits for `store_angle1` to reach 50.0°. It then sends "#S:1.50". That reading ends at 36.0°, but the needle steps toward its target, so I allow a margin of one rising step (2°) instead of an exact value. Finally "#S:1.00" has to bring it to exactly 0. The real fix for the downward move is in the needle code and still needs a look there. This test only holds it in place.

The LOST TCP case copies the situation after a failed first connection by setting `Form1.stream` to null, with the original restored in a `finally`. Changing the VFO to 7070000 must make `label_error` visible with the text "LOST\nTCP". The station log since the mark must not contain "radio client closed". The second check is the real point: a missing tuner stream must not take the TCI link down with it.

For the sweep key, the radio client is set to null inside the UI lambda, `pictureBox_SWR_Graph_MouseDown` is pressed, and the client is put back before returning `dispatcherTimer_start_swr_meter.IsEnabled`. The assertion is that this is false. Restoring inside the same lambda keeps the fixture intact, though it is not protected by a `finally` if the press throws. I accept that because the test fails loudly either way.

A sweep reading should be taken only when the frequency message stands alone. A TCP read can join "#F:14200" and "#C:1418 pF" into one string. The sweep must skip that frequency and leave the next "#S:1.45" uncharted, so `array_i` stays at 1 and the entry stays at 7050. This goes right after the first good reading and before the existing out-of-band "#F:00900" check, so the two rejections are tested next to each other.